The loop that syncs special offers from configuration names each config entry `balance`. The items are offer descriptors, not balances, so the name misleads anyone reading or maintaining the sync logic. It should be renamed to reflect what the entries are, with no change in behaviour.

The sync method iterates over Configs.Offers. For each config entry it looks up a saved SpecialOffer with a matching Id. If none exists, it adds a new SpecialOffer in the Waiting state. Otherwise it calls UpdateInfo on the existing one. The loop variable is called `balance`, which suggests a numeric or economic balance rather than the offer description it really holds. That invites confusion when reading the Id match and the calls to the SpecialOffer constructor and UpdateInfo. Renaming it to `descriptor` matches what those calls consume.

This is purely a naming change. The lookup, the Waiting default and the update path stay exactly as they are. No other files are changing alongside this one, so the related config type and parameters keep their current names. Those still need a look so the terminology is consistent. No new test is needed, and the existing sync tests should keep passing unchanged.